The click-price ladder gets a stock account's close orders wrong. If a stock user ticks "close" on the ladder and sells, the order is sent with an offset flag. The stock order panel never sends that flag, so the ladder's order can draw a refusal where the same order from the stock panel goes through. The ladder should send a stock order exactly as the stock panel does, so that sells with close chosen are accepted with no refusal. Futures and options orders should keep their open/close choice.

Today ClickPriceVm builds every order with EntrustKp set to '2' when IsClose is on and '1' when it is off, whatever the account type. For a stock account that offset means nothing, and OrderInsertSecuVm sends stock orders without one. The ladder therefore departs from the stock panel, and its close sell can come back refused before anything else. The fix is to check CurUser's BusiType when building the request and send '\0' for BusiType.BusiSecu, keeping the IsClose choice for every other business type. I considered clearing or hiding IsClose for stock users, but that would change UI state the view binds to. Deciding at request time is narrower, and it matches what the stock panel already sends. CurUser may be null, so the check uses a null-conditional, and in that case the old open/close behaviour stays. I'll also extend the IsClose doc comment to say stock orders take no offset.

The view model is internal, so the test assembly needs InternalsVisibleTo to reach ClickPriceVm.Instance directly. The test sets a stock user, the 600000 quote, IsClose and an amount, then runs SellCmd at a price above the offer so the order rests. It collects every RspEntrust for 600000 with EntrustBs '2'. It waits for an accepted answer and asserts that none of the answers carried an error. Cleanup unsubscribes the ladder and withdraws any resting sell, so other tests are not disturbed.